The in-game calendar never shows the 1st of any month except the day the game starts on. After the last day of a month it jumps straight to the 2nd: January 31 becomes February 2, and December 31 becomes January 2 of the next year. The date also moves forward one day the moment time starts running, so the starting day flashes by before the first real day has passed. Every month should start on day 1, and each displayed day, including the starting one, should last one full time step before it advances.

The coroutine in TimeFlow loops forever, and each pass does three things in order. If time isn't stopped, it checks whether the current day has reached the month's length with `day >= N` and, if so, moves to the next month (or the next year for December) and sets `day = 1`. Then it increments `day`. Then it waits `timeFlow` seconds. Because the increment runs straight after the reset, day 1 is overwritten with 2 before anyone can see it. Because the wait comes last, the first pass runs as soon as the coroutine starts, so the loaded starting day is bumped before it has been on screen for a full step. The comment above the January check describes exactly this behaviour.

The cause is the order of operations, not the month lengths, which are correct. I want each pass to wait, advance the day, and then roll over if the new day is past the month's end. That means moving the `WaitForSeconds` to the top of the loop, moving `day += 1` in front of the month checks, and changing every comparison from `>=` to `>`. I also need to reword the January comment so it no longer describes the old skip.

A smaller fix the code suggests is to keep the order and reset the day to 0 instead of 1, so the trailing increment lands on 1. That would fix the skipped day, but the first pass would still advance the date before any wait. Putting the wait first fixes both problems and makes the checks read naturally: the month turns over when the day goes past its last valid value.

Some edge cases need care. February still depends on `year % 4 == 0`, so with `>` a leap year shows the 29th and a common year goes from the 28th to March 1. December still increments the year and sets month to 1. The existing guard for a loaded month above 12 stays where it is, before the month branches. A loaded day beyond the month's length is now reset to 1 on the next step, where before it ended up at 2. When `isTimeStop` is set, the loop still waits each step and changes nothing, so pausing behaves as it did, just with the wait at the top. Any other code that reads `day`, `month` or `year` probably relied on day 1 never appearing, so it still needs a look.

A test should start the calendar at January 31 and check that one step gives February 1. December 31 should become January 1 of the next year. In a common year February 28 should go to March 1, and in a leap year the 29th should appear first. The starting date must also be unchanged until `timeFlow` seconds have passed. A frame-stepping harness that can wait a given number of seconds is the natural way to pin this down.